On devices whose system locale uses a comma as the decimal separator, such as German or French, the camera setup breaks. The camera follow margins (left, right, down, up) and the camera move bounds (min and max X and Y) are read as text from the config. They are then parsed with the current culture, so a value like "1.5" either throws or comes out wrong. When that happens the camera follows badly or fails to initialise. These config numbers should give the same result on every device, whatever the regional settings.

In its init method, CameraController pulls eight numbers from ConfigDataMgr as strings. Four are follow margins: m_fFollowLeft, m_fFollowRight, m_fFollowDown and m_fFollowUp. The other four are the min and max X and Y that go into Rect.MinMaxRect for m_RectCameraMove. Every one goes through plain float.Parse, and that overload uses the thread's current culture. Under a culture where "," is the decimal separator and "." is a group separator, "1.5" can be read as 15 or rejected, so the camera bounds and margins depend on the player's OS settings. The config text is probably written with a dot, though I should confirm that against the data files.

The fix is to pass CultureInfo.InvariantCulture to each float.Parse. I also need to add System.Globalization to the file's imports. I could instead set CultureInfo.CurrentCulture globally at startup. That would hide the problem, but it would also change how UI strings are formatted and would rely on startup order. It is better to be explicit at the point where the value is parsed. Another option is to add a parse helper to ConfigDataMgr. That would be tidier, but it touches every caller's signature. The invariant overload is a small, local change that is easy to review, and the same pattern can be applied wherever the project parses config.

Other call sites have the same bug, so they change alongside this one. BattleManager parses the player birth position. PropGenMgr parses the drop rate and the coordinate pairs split on '&'. BossLeopard parses the minimum death height. PlayerController parses speeds, gravity and the water parameters. Some callers use int.Parse, for example m_nLongJumpY. That is less sensitive to the decimal separator, but it still uses the current culture, so it is worth a look. I should also search the rest of the project for any other float.Parse or ToString round-trips on config data.

Edge cases: config values that are negative, or that have no fractional part, should still parse the same way. A value with a comma would now be misread on every device instead of only some. That makes bad data easier to spot, so the data files should be checked for commas. A test should set CurrentCulture to something like de-DE, feed the config strings in, and check that the follow margins and the m_RectCameraMove bounds match the values parsed under en-US.